The add and remove accessors of the change event in ZaltaVex.Licensing.Core use temporaries named eventHandler, eventHandler2 and value2. These names say nothing about their role in the compare-and-swap retry loop, so the accessors are hard to read and review. I want the locals renamed so each one states its purpose, with no change in behaviour.

Both accessors read ChangedHandler into a local. Inside a loop they copy that local into a second one, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to swap it in. They repeat until the value CompareExchange returns equals the one they started from. The logic is correct, and the comment already explains the retry. The trouble is the names. eventHandler is really the latest observed value, eventHandler2 is the snapshot the swap is tried against, and value2 is the candidate delegate. Nothing in the names separates one from another, and value2 is easy to confuse with the accessor's own value parameter.

I'll rename them to current, previous, and combined in add or remaining in remove. I'll keep the control flow, the cast, the comparison and the comment exactly as they are, and I won't rewrite the accessors into a field-like event, since the explicit loop is presumably there on purpose. This is a pure rename, so existing event subscribe and unsubscribe tests should pass unchanged. If there are none, one test should check that concurrent subscriptions all end up invoked. Other files are changing too, probably with similar cleanup. Those still need their own look.